When duplicating a listing for auto-list fails during a refresh, the failure is silently swallowed and nobody learns the listing was not re-listed. The error should be reported back to the user, and the rest of the refresh should still finish.

Right now the refresh re-reads the row with GetListingByeBayItemID and calls BLManager.DuplicateSpecifiedListingForAutoList with its ListingID, with no guard around the call. It never trips because the duplicate routine, probably the one ending in an empty catch (Exception) block, discards every error. The result is a silent no-op on failure. I am making that catch rethrow so the failure becomes visible. Once it does, this unguarded call would let one bad listing abort the whole refresh loop.

So I wrap the call here in a try/catch and pass the exception to useCaseResponse.AddExceptionMessage. The refresh then carries on with the remaining items and the message still reaches the caller. The other caller, in the view model's past-schedule branch, also needs a guard; there I put ex.Message into errorMessage. I am not catching inside the duplicate routine itself, because each caller has its own way to report errors. A test should make the duplicate throw for one item. It should check that later items are still processed and that the exception message shows up in the response.